Long-played saves can come back incomplete. Once the serialized state grows large, the save file can be cut short and the answers in it lost on the next start. Every save should reach disk whole, no matter how big it gets.

Today PersistData raises is_writing and starts an asynchronous BeginWrite with OnWriteBytesComplete as the callback, then falls through to the finally that closes writeStream. For a small payload the write probably finishes before the close. For a larger one, the close can land while the write is still in flight, so the file is written short. The next load then cannot decode it, and the player's DIDAns answers are gone.

I could switch to a plain Write, or move the close into the callback. Instead I am keeping BeginWrite and passing its IAsyncResult straight to OnWriteBytesComplete with no callback. That way the existing handler still ends the write and lowers is_writing, and it does so before the finally runs. An error raised when the write ends should now surface inside the same try and probably reach the existing SystemException catch, which is worth checking. The dirty-check loop still reads is_writing the same way. The header comment needs to describe the new ordering. For the test, I will push a save past 4096 bytes by adding 1500 DIDAns entries, start the game so it saves, and check that the reload still sees all 1500. That requires EditSave to be reachable from the other test class.